On the measuring screen, a few things go wrong today. When a groove or web is measured with the lower display set to distance, it shows a plain distance instead of the groove or web width. Position readings do not show their value in the upper display. Switching auto-distance on or off keeps the old reference point, when the next reading should become the new reference. Users should see the right values without having to reset anything.

The upper label LblInValOben is only filled from mw.sValue1Func when the upper mode is waKonusWinkel. A position reading (mw.IstPosition) therefore leaves the label stale, so I'll also fill it when the reading is a position. In the lower display, waDistanz always goes down the distance/symmetry path. A groove or web carries a second edge in iValueExt1, which is int.MaxValue when it is unused. For those readings the width is the meaningful figure, and sValue2Func already produces it, just as it does for the diameter. A guarded case label, "waDistanz when iValueExt1 != int.MaxValue", placed before waDurchmesser keeps the plain waDistanz case unchanged for everything else. That beats adding a branch inside the shared case.

For auto-distance, the reference reading lives in Abl.Bezug, and that field is now public. I'll clear it in the toggle handler so the next measurement sets the new reference and does not subtract from a stale one. A test should check that a groove reading with distance mode shows the width, that a single-edge reading still shows distance, and that Bezug is null after toggling.